Searching for feeds from the Find Feeds window is unreliable. The search answer comes back on a worker thread, and the results list and buttons are updated from there, which can throw or misbehave. Right-clicking an item also opens the "Visit site" menu for whatever item was selected before, not the one under the pointer. Search results should show up cleanly, and the menu should act on the item that was clicked.

The web service calls FindFeedsCompleted on a worker thread. The handler then resets the Cursor, enables btnOk and btnSearch, and refills _FeedListFound directly. A comment there claims Control.Invoke runs UpdateFeedList on the owning thread, but the cursor and button changes happen before any marshalling. So I'll check InvokeRequired at the top and re-invoke the whole handler with the same FindFeedsEventHandler signature. That puts every change to the form on its own thread. Marshalling only the UI pieces one at a time would be easier to get wrong. The comment near the copy loop then needs to say the handler already runs on the form's thread. The feed form's CompleteParseFeed has the same problem and gets the same treatment. Tests should switch on Control.CheckForIllegalCrossThreadCalls during searches so a cross-thread access throws.

In smartFeeds_MouseDown, the right-click shows mnuFeed only when GetItemAtPoint finds an item. The menu acts on SelectedItem, and this handler never changes it, so it targets the previously selected feed. I'll set listBox.SelectedItem to the hit item before showing the menu and update the summary comment to match. Clicking on empty space still shows no menu and leaves the selection as it is.